Two profile-calculation methods in the analyzer assign the loop-closure check to a temporary `validLoop` variable and then immediately return it. This adds noise to already long methods. The goal is tidier code with exactly the same results.

Both the curve-based profile method and `CalculateProfileFromParts` end the same way. They compute a `validLoop` boolean from `ContourLoop != null && ContourLoop.CheckIfLoopIsClosed(null, ...)`, then return it on the next line. The first passes `tol`, the short-curve tolerance. The second passes the fixed 0.0001. The local variable has no other use, so returning the expression directly is equivalent. The null guard still short-circuits before `CheckIfLoopIsClosed` is called.

I'll keep the comments above each return as they are, since they still describe the semantics correctly. Those semantics are that only the contour is checked, not inner loops, and that the tolerances differ between the two methods. I won't touch or unify the tolerances here, because that would change behaviour. This is a pure refactor. Any existing tests on closed, open and null-contour cases should pass unchanged.